The spotlight's tracking code in the EnvironmentSpotlight update routine keeps a throwaway local that only copies the computed target angle before it is used. That indirection is noise. The routine should read plainly while the spotlight swings and clamps exactly as it does now.

The current code declares `newAngle` as 0f. It then computes `angle` with `Vector2.Angle` between the direction to the target and straight down. It zeroes `angle` when it exceeds `maxAngle` and negates it when the target is to the left. Finally it copies `angle` into `newAngle` and passes that to `Mathf.MoveTowards`. The initial 0f is never read, and `newAngle` always equals `angle` by the time it is used. The variable adds nothing. I'll drop it and pass `angle` straight into `Mathf.MoveTowards`. I'm not renaming `angle` to `newAngle`, because the clamp and sign logic already read naturally with `angle`.

Behaviour should not change. The max-angle reset to 0, the sign flip for targets left of the light, the rate-limited step, and the localRotation assignment all stay the same. Nothing else needs to change. A check should confirm that `currentAngle` still steps toward the signed, clamped angle at `rate * Time.deltaTime` per frame.